Objects with a scaled collider report extents that are too large, because the scale gets applied twice. Also, gathering rules fails when no global rule owner exists in the scene. Extents should match the collider's real world size, and rule lookup should tolerate a missing global instance.

GetExtents takes the collider's bounds.extents and multiplies each axis by transform.localScale. Collider.bounds is already an axis-aligned box in world space, so it already includes the scale. Multiplying by localScale again squares the effect. A box with scale 2 ends up reporting four times its unscaled half-size, and a scale of 0.5 shrinks it to a quarter. That multiplication also used only the local scale and ignored any parent scale, so it was never a correct conversion to begin with. I'll return collider.bounds.extents directly and keep Vector3.one as the fallback when there is no collider. I'll also rewrite the comment, since its (1, 2, 1) example describes the wrong behavior.

Separately, the rule-gathering branch for objects with no parent calls rwGlobal.Instance.GetComponents without checking anything. If no global instance exists, for example in a test scene, that call fails. I'll fall back to an empty ruleBase array so the copy loop simply does nothing. Tests should check that a scaled collider's extents equal bounds.extents, that an object with no collider still reports Vector3.one, and that rule setup runs without a global instance.